A test helper that sets the player's eitr directly before using a staff gives unreliable results. The game caps eitr at the total from eaten foods, so the eitr can vanish on the next food tick. The test should keep the intended eitr throughout and clean up afterwards.

The helper equips the staff, saves m_stamina and m_eitr, and then writes m_eitr straight to the wanted amount. The game derives max eitr from the foods the player has eaten. With no eitr food the max is probably zero, so the next food update clamps or drains the value and the staff check sees no eitr. I could try to stub the max-eitr calculation, but it is simpler to work through the game itself. I make a zero-health, zero-stamina meal with the existing Food helper, set its m_foodEitr to the wanted eitr, eat it through EatFood, and keep a reference to the entry that lands at the end of m_foods.

Cleanup goes in the finally block. There I remove that exact food entry, so the fake meal does not leak into other tests, and I still restore stamina and eitr and re-equip the sword. Removing by reference rather than clearing the list leaves any other foods the player already had. I am assuming EatFood appends to m_foods. If the player's food slots are full, the food may not be added at all and Last() would return the wrong entry, which probably still needs a look. The test should show the staff action succeeding when eitr is sufficient, stable across a food tick.